Importing commands from the batch-import template fails whenever the workbook is still open in Excel, so users must close Excel before every import. Reading should succeed while Excel holds the file. The Read summary should also state accurately which incomplete rows are reported.

Read opens the workbook with File.OpenRead. That call asks for read access and only lets other handles share for reading. Excel keeps the file open with write access, so Windows refuses our open with a sharing violation before the ZipArchive even starts. The fix is to build the FileStream myself with FileAccess.Read and FileShare.ReadWrite | FileShare.Delete. That way an existing writer is tolerated. If Excel saves by replacing or deleting the file while we hold it, the Delete share should keep that from failing too. I could copy the file to a temporary path first, but the copy would hit the same sharing rule, so fixing the share mode directly is simpler. We only read, and reading the last saved contents is acceptable. Any unsaved edits in Excel are simply not seen.

I am also updating the summary. It now says only a missing command is reported, and that the file may be open in Excel. I still need to check that the row parsing really treats description as optional. A test should hold the template open with FileAccess.ReadWrite and FileShare.Read, as Excel does, and then assert that Read returns the expected rows without throwing.